Leaving an alliance from the alliance page does nothing: the confirmation dialog opens, but confirming it only ends the flow and the player stays in the alliance. The confirmation also gives no hint of what still blocks leaving, such as gifts not yet received. The management menu has a similar problem. It opens a bare dialog model that knows nothing about the current alliance. Confirming a leave should really leave, the prompt should list the outstanding issues, and the management menu should open with the page's own context.

Today LeaveAllianceIterator opens an AllianceLeaveDialogModel through this.Open, waits on AsCoroutine, and yields break when the result is anything other than Confirm. When the result is Confirm it also just falls off the end, so no code path ever asks the view model to leave. The dialog model is created empty, so it has no way to show which conditions still block leaving. ManagementMenuSelectedIterator likewise builds a fresh AllianceManagementMenuDialogModel with no state from the page. It then unwraps ManagementMenuResult from the returned object.

My plan is to build the prompt text on the page and not teach the leave dialog model about validation. I join ScriptLocalization.TermDefinition.LeaveFromAlliance with the lines from ViewModel.GetValidationAllianceLeavingMessage(), separated by newlines. Then I show the text through GetDialogGroup().ShowConfirmationMessageAsync in YesNo mode. That needs System.Linq for Concat and TaskNavigation.Navigatables.Dialogs for CommonDialogMode. I yield the task itself. Before I read Result I check Status == RanToCompletion, because a cancelled or faulted task must not be read and must simply end the coroutine. Only a true result goes on to yield ViewModel.LeaveAllianceAsync(). This only works if the coroutine runner accepts a Task as a yield instruction, which still needs a look. If the validation list is empty, the message is just the base term.

For the management menu, I let the view model produce the dialog model through CreateAllianceManagementMenuDialogModel. I open it with ShowModalResultDialogAsync<AllianceManagementMenuResult>, so the callback receives the result directly. I still need to confirm that Result is never read on a cancelled task there. Tests should pin down four things: answering No, or cancelling, does not call LeaveAllianceAsync; Yes calls it exactly once; the message contains every validation line; and the menu callback gets the value the dialog returns.